The dry-flowsheet check reads the run status through the COM accessor method get_AttributeValue. That call style is clumsy, and it may not compile against the interop binding now in use. The check should read the same attribute through the indexed property and keep the same write behaviour.

Right now the code calls d.get_AttributeValue((int)CommonRun.DryFlowsheet), casts the result to Int32, and compares it with SC_RUN_OK plus SC_RUN_HAS_RESULTS. The comment says that on an exact match the file is written only when the flowsheet has no streams and no blocks; any other status writes it straight away. The explicit get_ accessor is how C# surfaces a parameterized COM property when it isn't exposed as an indexer. The interop reference probably now exposes AttributeValue as an indexed property, so the same lookup becomes d.AttributeValue[(int)CommonRun.DryFlowsheet]. The index, the cast and the comparison stay the same, so the branching is unchanged. Other get_AttributeValue call sites in the project still need a look for the same switch.

There is an existing oddity I am not touching. d is dereferenced in the condition before the inner d != null check, so a null d throws before that guard is reached. A test should pin down that an OK-plus-has-results status still goes through the empty-flowsheet path, and that any other status writes directly.